When a download-completed callback arrives with no event args, the handler throws a NullReferenceException. That breaks completion tracking and stops the list entry from updating. A missing event args should count as a normal, non-cancelled, successful completion, so the run can finish cleanly.

The completion handler guards with `e == null || !e.Cancelled`, so a null `e` deliberately enters the block. The first thing inside the block reads `e.Error`, though, which dereferences null and throws. The same `e.Error` read appears again in the ternary that builds the "FAILED (see log file)" or "complete" text for `listFiles.Items[index]`. The outer guard already states the intent: a null argument means "not cancelled." The inner reads simply didn't follow through on that.

I'll add `e != null &&` in front of both `e.Error` reads, so a null `e` counts as no error. It gets no log entry, is marked "complete" when `index != -1`, and still increments `m_completedCount`. I'm choosing not to return early on null, because that would skip the count and could leave completion waiting forever. A test should pass a null `e` with a valid index and with -1, then check the label text, the count, and that nothing is logged.